The network client thread misbehaves in a few related ways. Ping readings are off by a few milliseconds because of rounding, and the heartbeat's current-time value has the same problem. An Exit that arrives while a connect attempt is failing can be lost, and so can a Pause or Exit during the 2-second wait before reconnecting; the thread then dials again anyway. When no disconnect handler is registered, a dropped connection is never cleaned up. Resetting the read buffer can also collide with reads from another thread. Ping must be exact to the millisecond, and the state requests must always be honoured.

The receive loop turns the echoed timestamp of type 3 and type 1298 packets into a ping. It does this by multiplying DateTime.Now.TimeOfDay.Ticks by 0.0001f and rounding. The tick count since midnight is far larger than a float can hold exactly, so converting it to float discards low bits before the multiply. The local millisecond value ends up off by several milliseconds, and that error shows up directly in the ping. The heartbeat side builds its current tick by casting an already-integer millisecond count to float before RoundToInt, which has the same flaw, because milliseconds since midnight also exceed float's exact integer range. I want both sides to use integer division of Ticks by TimeSpan.TicksPerMillisecond, cast to int. The value always fits in an int, and the two ends then agree exactly. The existing handling for a negative result, such as across midnight, stays as it is.

Next are the state transitions. mNetStatus is written both by this thread and by the Pause/Resume/Exit callers. When a connect attempt throws, the catch block closes the socket and sets NS_NONE without checking anything first. If Exit set NS_EXIT and closed the socket, which is probably what made the connect throw, that request gets overwritten and the thread carries on. I'll check for NS_EXIT right after CloseSocket and continue, so the loop reaches its exit branch. The reconnect path has a similar problem. It sleeps 2 seconds and then sets NS_CONNECT unconditionally, so a Pause or Exit that arrives during the sleep is erased. Guarding that assignment so it only happens while the state is still NS_RECONNECT fixes it. Checking the state is simpler than interrupting the sleep, and it matches how the rest of the loop polls mNetStatus.

The branch for an unexpected disconnect, the one that isn't manualDisconn, only runs when onDisconnected is non-null. With no handler attached, the state is never reset and the socket is not closed. The loop then probably keeps hitting the same dead socket. The cleanup should run regardless, and only the callback should depend on a handler being present. The other error paths in the loop, such as a full buffer or an invalid packet size, already work this way.

Every mReadBuffer.Reset() runs without a lock, while the code that reads packets out of the buffer probably takes mReadLocker. A reset in the middle of a read could hand the consumer inconsistent indices. I'll wrap each reset in lock(mReadLocker). That covers the fresh-connection reset, every error branch, the disconnect/reconnect block and the manual disconnect method. I still need to confirm that all readers of mReadBuffer take the same locker and that no caller already holds it when calling Disconnect, so there is no lock-order problem.

One edge to keep in mind is the manual disconnect method. It sets manualDisconn and NS_DISCONECT before closing the socket, so the receive loop skips its own cleanup and the disconnect branch reports onDisconnected(false). That ordering stays the same; only the reset gains the lock. The NS_EXIT check in the connect catch sits before NS_NONE is assigned, so a genuine connect failure still leads to the retry it had before.

Tests should cover several cases. A ping computed from a known echoed millisecond value should equal the integer difference with no rounding drift. An Exit issued while a connect is failing should end the thread. A Pause or Exit during the 2-second reconnect wait should prevent the thread from dialling again. A remote close with no onDisconnected handler should still move the state to NS_NONE and close the socket. A reset racing with a reader should never expose partial buffer state.